The order-handling class in the set's order layer can import a shop order into the ERP and print it, but it cannot update an order that is already in the ERP. When the shop changes an order's status, or reports a payment on it, the order screen has nothing to call on this class. For WAPRO MAG the ERP order's status should follow the shop's mapped status inside the caller's transaction. Any other ERP should fail with a clear message. Payment updates should be refused with a clear message, since no ERP here keeps a paid amount on an order.

Today the class covers the import and the printout of an ERP order. The printout goes through Fabryka.GetInvoice on the import's connection and transaction. There is no entry point for changing an order that already exists. The screen already maps the shop status to an ERP status and passes it in DaneInputFlag.Dostawa, with the ERP order id in DokId. So I add ZmienFlage taking the iConnection, the input and a ref DaneOut. It follows the existing pattern: clear ErrMsg, return a bool, explain any failure in ErrMsg. Only IdProgramu 3, WAPRO MAG, is supported. For WAPRO I call erp_api.wapro.dokumenty.zamowienia.dokument.ZmienStatus with conn.GetSQLConn() and conn.Dane.Trans cast to SqlTransaction, so the write commits or rolls back with the caller's work. I don't open a separate connection for it.

If Dostawa is empty, no status is mapped, so I write nothing and still report success with wynik.Id set to DokId. If ZmienStatus returns false, ErrMsg should name both the order and the target status. ZmienPlatnosc always returns false with a message naming the program. A no-op success would suggest the paid amount was stored when it wasn't. Tests should pin down four things: a non-3 program is rejected, an empty status skips the ERP call and returns true, a refused update gives false with its message, and the payment call always fails. The callers on the order screen probably still need wiring to these methods.